Tapping the hide-menu button is supposed to hide both menus only when the press and release happen without much horizontal drag. Right now the drag check gives the wrong result, so taps and drags are told apart incorrectly. The comparison needs to use consistent, meaningful units.

In OnMouseDown I store dragposition by passing Input.mousePosition to Camera.main.WorldToViewportPoint. OnMouseUp then compares its x against the same conversion of the release position, with a threshold of 1.0f. The trouble is that Input.mousePosition is in screen pixels, not world space. Treating pixels as world coordinates and projecting them into viewport space gives numbers with no clear link to how far the finger actually moved. That makes the "less than 1.0f" test unreliable as a way to separate a tap from a drag.

The fix is to convert with ScreenToWorldPoint at both the press and the release, so that both x values are in world units. Swapping only one call would compare values in two different spaces, so both have to change together. I am keeping the 1.0f threshold, which now means one world unit. Its real tolerance therefore depends on the camera's size and zoom, and that is worth checking. The scale shrink on press is not touched.

A test should confirm two things:
- A press and release at the same point hides menu1 and menu2.
- A horizontal drag of more than one world unit leaves them visible.